Several local variables in this images view-model carry names that tell the reader nothing. There is a single-letter `o` for the window content, `a` for the total pixel count and `o` again for the bar index. There is also a leftover `oldLink` for a one-use Uri. That makes the histogram colouring and the palette-width lookup harder to follow than they should be. Renaming these to say what they hold is wanted, with the same cleanup going on in the Bluetooth and fusion view-models. No behaviour should change: widths, percentages, bar colours and sound playback must come out exactly as before.

The palette-width getter casts `MdiChild.Content` to `FenetreReleveView`. It returns `ZonePalette.ActualWidth` when that cast succeeds and 0 otherwise, and the cast result is held in `o`. The histogram builder first sums every `ColumnItem.Value` into `a`, which is really the pixel total. It then walks the bars with a counter also called `o`. From that counter it samples the temperature at the bar centre, `(TempMax - TempMin) / nbBars * (o + 0.5f) + TempMin`, and divides each value by `a` before multiplying by 100. Using the same letter for a view and an index in one class, plus `a` for a sum, is the whole problem. The comments even have to explain what `o` means.

I rename by meaning: `fenetreReleve` for the view, `nbPixels` for the total and `numeroBarre` for the bar index. The bar comment then talks about bar n rather than bar o. For the sound player, the `oldLink` local is used only once, so I pass `new Uri(WavPath)` straight to `player.Open`. Renaming it instead would also work, but the name "old" was misleading and inlining removes it. I keep the cast-and-null-check form as it is, so only names change.

Edge cases stay exactly as they are. An empty image still leaves `nbPixels` at 0, so the division still produces NaN, as the existing comment says. The `(int)` truncation when summing is kept. The float arithmetic order in the temperature formula does not change, so the colours stay identical. The empty-content case still returns 0.

The other view-models get the same treatment: `choSave` becomes `influence`, `imeRModel` becomes `imageIR` (dropping the redundant parentheses), and the fusion drag variables become `newAbscisse`/`newOrdonnee`. I need to make sure no other part of the file still refers to the old locals, which a build will catch. A test for the histogram should build it from known counts and check that each bar's value is its share of 100. It should also check the bar colours, for example that bar 3 samples 23.5 when the width is 1 degree and TempMin is 20. The palette-width getter should still return 0 when the content is not a `FenetreReleveView`.